The battle window's source file, in namespace Assets.Scripts.Game.Moudles.Battle.Windows, and several neighbouring boss and friend module files carry using directives they no longer use, such as Core.Log, Core.Resource, Core.RKM, Core.UIModel and UI.Tips. This is noise and adds needless module coupling. Remove them without changing behaviour.

This battle window file imports namespaces nothing in it uses any more: Assets.Scripts.Core.Log, Core.Resource, Core.RKM, Core.UIModel, Game.Moudles.Role, Game.Template.Items, Game.UI.Tips, Game.UI.Tip and Game.Message.ModelItem. They obscure which modules the window really depends on, and they keep references alive to areas that may be reorganised. I keep everything the code still relies on, for example Core.Utils, Core.World, Game.Manager, the message namespaces, Moudles.Reward, Template.WorldBoss, Widget, Game.Utils, Game.UI and UnityEngine.

The risk is an extension method or a type resolved only through one of the removed namespaces, so the compiler is the real check. It should build with no new errors, and there should be no ambiguous-reference changes, since removing imports cannot create new ambiguities but could drop a type. The boss item and friend module files get the same cleanup, including ProtoBuf and Widget.Tween where unused. No runtime behaviour should change, so a successful compile plus opening the battle window is enough to pin it down.